The SQL site loader no longer builds against the reworked site model. The site loading levels now have shorter names: header only, interfaces, devices and resources. The physical interface spells its fieldbus settings property differently. Resources read back from the database must now be created with the alarm computer that owns them. Until the loader follows these changes, the persistence layer cannot load or save sites. Sites must load at each level exactly as before, with fieldbus settings still written, and restored resources must be tied to the running alarm computer.

Today the loader opens an edit session on the site and returns early when the level is SkipDependencyLoading. Otherwise it chains through levels: LoadInterfacesBySite runs at LoadDependentInhibited or above. That method calls LoadDevicesBySite at LoadDependentDevices or above, which in turn calls LoadResourcesBySite at LoadDependentResources or above. The interface insert writes pi.FieldbusSettings into @FieldbusSettings, or DBNull for logical interfaces. Resources are built with CompactResource.Create(origin, coordinates), which is reached even when coordinates is null. All of these names have changed or gone in the model, so none of this compiles.

For the levels, I map each old member to its new one: HeaderOnly, Interfaces, Devices and Resources. I keep the >= comparisons instead of switching to exact matches. The comment says each level adds to the ones below it, so the comparisons only work if the new enum keeps the same numeric order. I still need to confirm that order in the enum's declaration. The other callers already use the new names, for example HeaderOnly for the consistency check and Resources where a full site used to load, so the top level must still reach resources. The fieldbus change is only the property spelling, and the DBNull branch stays as it is.

The alarm computer is the only change that needs new wiring. CompactResource.Create now wants it, and the base class exposes it as AlarmComputer, read through Parent from a factory that SqlPersistenceManager.StartManager sets. I pass that property straight through rather than caching it in the loader, because the factory is set after construction. That property uses a null-conditional invoke, so if loading runs before the manager starts, Create gets null. I still need to check whether Create accepts null or whether such a load must be prevented.

A test should load a stored site at each level and check what comes back. HeaderOnly should return only the site. Interfaces should add interfaces but no devices, Devices should add devices but no resources, and Resources should return everything. The test should also check that a physical interface's fieldbus settings survive a save and load while a logical one stores NULL. Finally, every restored resource should carry the alarm computer the factory supplies.